The seat-wise grid has two problems. "Select all" writes 1 into the active column, and the select toggle writes 2 or 1 into the select column. These values do not match what the grid and the saving code treat as checked and unchecked, so rows come out wrong. Separately, when the background process throws, the user still sees the normal completion message and the form closes as if nothing failed. Bulk selection should produce the same checked/unchecked values as ticking a single box, and a failed background run should show its error instead of closing the form.

Right now chkSelectAll's handler sets every row's dgCSeatIsactive cell to 1 or 0. The tglBsSelect handler sets every dgCSelect cell to 2 when on and 1 when off, so "off" is stored as 1 and could read as true wherever nonzero counts as checked. The rest of this form probably uses -1 for checked and 0 for unchecked. I need to confirm that against the checkbox columns' TrueValue/FalseValue and the code that reads these cells before relying on it. I'll make both bulk operations write -1 or 0. I won't switch to booleans, because the existing convention is numeric and the readers probably compare numbers. The inline comments should describe the new values.

In bgwProcess_RunWorkerCompleted, the handler always shows the validate message and calls btnClose_Click, even when the worker faulted. I'll check e.Error first, show its message with the same warning dialog, and return without closing so the user can retry. pnMessage should still be hidden in both cases. Tests should cover: select-all on and off, the toggle on and off, that "off" in the select column is 0 rather than 1, and that a worker exception keeps the form open and shows the error text.